When an import or installed file is read on a machine set to a comma-decimal culture, amounts written like "12.50" come out wrong. These files always use a point for decimals, so amounts should be read the same way whatever the machine's regional settings are.

Right now LibImportData.ToDec just hands the field text to LibConvert.ToDec. That helper probably parses using the current culture. The files always write amounts with a point, as in "0.00", so on a machine whose decimal separator is a comma, "12.50" either fails to parse or has its point taken as a group separator and turns into 1250. I don't want to change LibConvert.ToDec, since other callers likely depend on it following the user's culture. So I'll keep the fix inside ToDec: call decimal.TryParse with NumberStyles.Number and CultureInfo.InvariantCulture, and return 0 when the text doesn't parse.

NumberStyles.Number permits a leading sign, surrounding spaces and thousands separators. Under invariant culture those separators are commas, so text written with comma decimals, like "1,5", would probably come back as 15. That matters if any existing file uses commas. I'll doc-comment the assumption. I'll also make the class partial, because related members are probably being added elsewhere. Tests should run under a comma-decimal culture and check that "12.50" reads as 12.50 and that "-3.25" reads as -3.25. An empty field and non-numeric text should both give 0.